In ScoreCalculator, the field that holds the running score for the current game is called startValue. That name suggests an initial or baseline value, not the score that builds up during play, so anyone reading the reset, panel-update or game-over code can misread it. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

The private double startValue is what the score property returns, and its setter writes it clamped with Math.Min(value, double.MaxValue). The EventInGameStart listener sets it back to 0 along with the kill counts. UpdateScorePanel passes it to NewInGameUIManager.SetScore. The game-over path copies it into tmpScroe before the best-score comparison runs. In every one of these places it is the live score, never a starting point, so the name is the only thing wrong. I'm renaming it to currentScore because that fits the CurrentZombieKillCount and CurrentBossKillCount naming already used next to it.

This is a pure rename. The clamp, the reset order and the capture of the score before CompareBestScoreThenChangeBestScore all stay as they are. The field is private, so nothing outside this class should reference it. I'll still search the project for startValue in case a serialized reference or a reflection lookup uses the string name; it isn't marked SerializeField, so probably none exists. I'm leaving tmpScroe as it is to keep this change narrow. No new test is needed: existing score, reset and game-over behaviour should stay the same, and the project compiling is the main check.